Inside NetScriptFramework.SkyrimSE.Implementations, the unqualified names `Main` and `GameInfo` in `TypeInfos` overrides can bind to something other than the framework's `NetScriptFramework.Main` and `NetScriptFramework.GameInfo`. This is probably from a same-named type elsewhere in scope, and it breaks or muddles compilation. Every wrapper should resolve these names to the framework types, so the build stays stable whatever else is in scope.

Right now this wrapper pulls in the whole `NetScriptFramework.GameInfo` namespace with a using directive. Its `TypeInfos` getter then calls `Main.GameInfo.GetTypeInstanceInfos(10477)`. Inside `NetScriptFramework.SkyrimSE.Implementations`, `Main` is looked up through the enclosing namespaces and the usings. If a `Main` or `GameInfo` also exists in one of those scopes, the reference becomes ambiguous or binds to the wrong thing. I'm not sure where the clash comes from, so I'll make both references explicit rather than try to find it.

In this file I'm replacing the namespace-wide using with an alias that brings in only `GameTypeInstanceInfo`. That keeps the return type `IReadOnlyList<GameTypeInstanceInfo>` short without importing anything else. I'm also changing the call to the fully qualified `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(10477)`. The type id stays 10477, and `Cast` is left untouched.

The same `Main.` to `NetScriptFramework.Main.` change has to go into every other generated wrapper, including those typed as `GameInfo.GameTypeInstanceInfo`. Those still need checking in case `GameInfo.` resolves wrongly there too. The real test is that the project builds cleanly and that `TypeInfos` still returns the entries for each wrapper's id.